The postal fare calculation cannot tell whether an item is a standard or non-standard (定形外規格外) size, or which thickness class applies to ゆうパケット, so fees that depend on these cannot be looked up. Callers also cannot learn the weight band that set the fee. Both should be supported so postal charges come out right.

The postal parameter class, probably the one UnchinCalculator takes for 郵便, carries weight and the 代引き品代金額 but no thickness or size class. The calculator's remarks say the postal base fee depends on 郵便種別, 規格外, thickness and weight. Without those inputs a ゆうパケット or a 定形外 item cannot be priced correctly. I add a thickness type used only for ゆうパケット and a non-standard flag where "1" means 規格外. Both are strings, matching the "1"-style codes the calculator already compares against elsewhere.

On the result side I add the upper bound in grams of the weight band that decided the fee. It gets a Friend setter like the other amounts, so only code in the same assembly can set it and callers outside it can only read it. It starts at 0, which keeps the failure case consistent with Result = False and every amount at 0. The calculator's postal rate lookup still needs a look, to read the new inputs and fill in the band bound. Tests should cover a 規格外 item, a different price for each ゆうパケット thickness, the band bound returned on success, and 0 when no rate matches.